Opening a toner's stock history fails: the history query joins a user table and key column that do not match the database schema. The history should list each stock movement with the name of the user who made it, like the other queries.

For the "Toner_Gecmisi" case, the query selects the stock number, type, changed stock, note and date from PRIVIVIK_toner_stok_takip. It also gets `isim` by an INNER JOIN on kullanici_tablo.u_no = islem_yapan. The schema script the project now uses probably defines users as kullanicilar with an `id` key, not kullanici_tablo with `u_no`. I still need to check that script and the other queries in this file. As written, the query either fails outright or, against a stale table, returns no rows.

I'll keep the join as it is and only change the table and key: join kullanicilar on kullanicilar.id = islem_yapan and select kullanicilar.isim. That keeps the columns the grid reads. I should check whether other queries here still use kullanici_tablo. An inner join still drops movements whose islem_yapan matches no user. A test should insert a user and a stock movement for a toner, then check that the history row comes back with that user's name.